The OData feed tests check version order and download counts, but nothing checks how published dates come out in the JSON. String comparisons in $filter (for example "Id gt 'Beta'") are also untested. Both should be covered so that a regression in either fails the tests.

The JSON feed test parses the "d"/"results" array. It asserts the order of the Version values and the DownloadCount of the first result, and nothing about the date fields. Dates are where OData JSON output tends to drift, so I want the serialized text to contain the expected date literal "Date(1577934245000+0)". That pins both the millisecond value and the "+0" offset form. I match against the raw JSON string rather than the parsed JObject, because parsing may convert the date and hide the exact wire format.

The filter theory covers eq, lt, startswith/endswith, length and mod, but no ordering comparison on strings. I add "Id gt 'Beta'". "Beta.Lib" sorts after "Beta" because it has the extra suffix, and "Gamma" sorts after it too, so the expected result is "Beta.Lib Gamma". That case shows gt compares strings and does not reject non-numeric operands.